Running Add-LongitudePreviewServiceApplication with -RemoveExisting a second time under the same name should leave one working application. The replacement should be provisioned and online, and there should be exactly one application proxy with that name, with no orphaned proxy and no duplicate. Nothing in the tests checks this scenario today, so a regression here would go unnoticed until a farm admin hits it.

The test class already covers installing the service and tearing it down with ServiceHelper.RemoveLongitudePreviewServiceAndAllDependentObjects. Nothing exercises the replace path of LongitudePreviewServiceInstaller.CreateLongitudePreviewServiceApplicationAndProxy, which is what -RemoveExisting maps to. I want a test that mirrors the cmdlet run twice. It deploys the SmartPreviews_AS.wsp solution, installs the service, and creates an SPIisWebServiceApplicationPool. Then it calls the creation method twice with the same name, "Replaced", and the same flag values. I am assuming the third argument is the remove-existing switch, but I still need to check the method signature to confirm that.

The test should pin down two outcomes. First, the application returned by the second call has status SPObjectStatus.Online, so it is actually provisioned and not just constructed. Second, across all farm service proxies, flattened with SelectMany over ApplicationProxies, exactly one proxy is named "Replaced". That catches both failure modes: a stale proxy left behind, and the proxy missing entirely. This needs System.Linq added to the file. I also call the cleanup helper at the end so later tests start from a clean farm. Whether the installer currently passes this test still needs a look once it runs.